The ADS router fixture points the process-wide AMS settings at its own loopback router. When several test classes each start one, they can run in parallel and override each other's settings, so ADS tests fail at random. Every ADS test should share one router and run serialised.

Right now AdsRouterTests pulls in AdsRouterFixture through IClassFixture, so xUnit builds one router per test class. The fixture starts the router and the system service on free loopback ports. It also points AmsConfiguration, which is process-wide, at that router. Classes sit in separate collections by default, so they run in parallel. Once a second class uses a class fixture, two routers start and each overwrites the same global settings. A client can then end up on the wrong router, or on one that has already been stopped in Dispose.

The fix is an xUnit collection fixture. I define a collection name constant on AdsRouterFixture, plus an AdsRouterCollection class that implements ICollectionFixture<AdsRouterFixture>. That gives one router for the whole collection, and tests inside it never run in parallel. AdsRouterTests then drops IClassFixture and carries the Collection attribute instead; its constructor injection stays as it is. Any other test that talks ADS needs the same attribute, and that still needs checking. The doc comment should state the rule. A useful test is that two classes in the collection get the same fixture instance.